In the COP download handler, the local variable that holds the BGH_CODE value read from the COP registry section is named `tem`. The name says nothing about what it holds. It should be renamed to show that it carries the BGH code passed on to DealDownData, so readers don't have to trace it back. Behavior must not change.

The handler reads the COP registry section into defaultValue, takes defaultValue["BGH_CODE"].ToString() into a local called tem, and later passes tem as the third element of the object array given to Mapping.DealBiz("DealDownData", …). Between those two points it calls DownCopData and checks retInfo, so at the call site tem gives no clue that it is the BGH code. The comment above it exists mainly to explain the name. I'm renaming the local to strBgh, following the str prefix used for strings elsewhere in these forms.

This is a pure rename. The variable is local and used in only two places, so nothing outside the method can depend on it. The same cleanup is being applied to vague locals in sibling forms. There is no runtime behavior to test; I only need to confirm that it compiles and that no other reference to tem remains in the method.